The version picture and the audio button icon are loaded from paths written with Windows backslashes, so on a system that uses a different directory separator the files are not found and the pictures do not show. Each load also opens a file stream that nothing ever closes. The pictures should load on any platform, without leaving files held open each time the version changes.

Today, when the user picks a verse or presses Escape, the form builds the path to the version picture from My.Application.Info.DirectoryPath plus "\tools\pics\versions\", the text of frmMain.txtVersion and ".jpg". It then assigns frmMain.pctVersion.Image from Image.FromStream over IO.File.OpenRead. That stream is never disposed, so every version change leaves a handle open on the jpg. The hard-coded backslashes also break the path wherever the separator is not a backslash. The same pattern appears in the version chooser form and in the places in frmMain that reset btnAudio to logoplay.jpg, so those change along with this file.

I plan to keep building the path the existing way and replace each backslash with IO.Path.DirectorySeparatorChar. On Windows that changes nothing. Switching every site to Path.Combine would be tidier, but it would mean reworking each string concatenation. For the PictureBox I call pctVersion.Load with the path instead of opening a stream myself, so the control handles reading the file and the stream is probably no longer left open. A ToolStripButton has no Load method, so for btnAudio I use Image.FromFile with the same separator fix. A missing jpg still throws here, as OpenRead did before, because this form does not check for the file the way the chooser does. A test should check that the built path uses the platform separator, that the version picture appears after picking a verse or pressing Escape, and that switching versions repeatedly does not keep the picture files held open.